After pausing and resuming a measurement, saving writes only the points read after the resume; everything collected before the pause is lost. The saved data should cover the whole run, with pre-pause points followed by the resumed ones, in every measurement mode.

Today, when a reader thread's ReadingProc finishes its loop, it publishes its local list by assigning it to all_data_list, then sets StopEvent. Resume starts a fresh reader thread with an empty list. So when that thread ends, its list replaces whatever the pre-pause thread published, and Save writes only the post-resume segment. The same pattern appears in each mode's ReadingProc, whether the list is called data_list, lr or lst_endstruct, so every one of them needs the fix, plus the comments near resume that describe the old behaviour. Carrying the old list into the new thread would also work, but appending with AddRange at publish time is smaller and leaves the thread start-up alone.

This only works if all_data_list is never null and is cleared when a fresh run starts. Otherwise one run's points would pile onto the next run's, so I still need to check the start paths. A test should pause and resume a run, then check that Save writes the pre-pause points followed by the resumed ones in order. It should also check that a new run starts from an empty list.